When a phone number for the Netherlands (31), Belgium (32) or the United Kingdom (44) already begins with a "+", the normaliser can still prepend a national "0" because the number's length matches a national-number case. This produces invalid dial strings such as "0+…". Numbers already in international form should come through untouched by these national-prefix rules.

For country codes 31, 32 and 44, the code only checks that pln does not start with '0' and is not a national service number. If both hold, it switches on pln.Length and, for certain lengths (9 for the Dutch and Belgian branches, 10 for the British one), prepends "0". A number that already carries a leading '+' passes the first check, because '+' is not '0'. If its length happens to hit one of those cases, it gets a '0' stuck in front of the plus. An earlier step in the same routine can add "+" to long numbers, but only to numbers longer than 10 characters, so those come out too long to hit these cases.

The narrowest fix is to add a check that pln[0] is not '+' to each of the three conditions, next to the existing '0' check. I prefer this over reordering the steps or adding a central early exit, because the other branches (such as the one that turns a two-character prefix into "+") still need to run. Whether other country branches or callers share the flaw still needs a look. Tests should feed "+"-prefixed numbers whose lengths match the switch cases for 31, 32 and 44 and assert they are unchanged. They should also confirm that plain national-length numbers still gain the "0".